The timetable window keeps its own private array of list rows alongside the list view that shows them and the current timetable object. Every place that loads, clears or reads the timetable has to keep this third copy in step, and the code repeatedly casts each row's Tag back to a BetriebsStelle. This is easy to get wrong and could leave the position highlight or the delay display working off stale rows. I want the window to read rows and stops from the list view and the loaded timetable only, with no visible change in behaviour.

Today the form has a `rows` array of `ListViewItem`s. Loading a train fills it from `curBFP.Select(RowOf)` and adds the same items to `lvBFP`. Clearing a train empties both. `UpdatePosition` uses `rows.Length`, runs `Array.FindLastIndex` over the items and casts `item.Tag` to `BetriebsStelle` to compare `LaufWeg` against `zz.CurLaufweg`. The status update takes the first `curRow + 1` items, casts their tags and picks the last stop with `HasAnyDate`. So the same data lives in three places: the timetable, the list view's items and this array.

The array adds nothing. The list view already holds the items in the same order, and `curBFP` holds the stops in that order too, because the items are built straight from it. I will drop the field. Loading will pass the projected items straight to `AddRange`. Searches over stops will go to `curBFP` directly, with no casting of tags. Where I really need the `ListViewItem` objects, for example to call `EnsureVisible` or to write the distance text, I will take `lvBFP.Items` into a local. I am not keeping a typed mirror of the list, since that is exactly the sync burden I want to remove. Inside the loop that rewrites the distances I still need the stop for row `i`. A small helper on the list view that returns the `BetriebsStelle` at an index keeps the cast in one place. It lives in another file and needs adding there. `curBFP.FindLastIndex` also has to exist on `BuchFahrplan`. If the class does not already provide a list-style `FindLastIndex`, I have to add one, and the element type it yields must be `BetriebsStelle` for `HasAnyDate`, `Abfahrt` and `Ankunft` to resolve.

Edge cases come down to null and empty states. When no train is loaded, `curBFP` is null and the list is cleared, so `UpdatePosition` returns early on `rows.Count == 0` before it touches `curBFP`. In the status path I use `curBFP?.Take(...)`, so a null timetable gives a null `passed` and the delay block is skipped, as it was before. With `curRow` at -1, `Take(0)` is empty and `LastOrDefault` yields null, which also matches the current behaviour.

The whole approach depends on index parity between `lvBFP.Items` and `curBFP`. That holds as long as nothing sorts, filters or inserts rows in the list view on its own. I should check that no other code path modifies `lvBFP.Items`.

A test should load a timetable and feed increasing `CurLaufweg` values. It should check that the highlighted row equals the last stop whose `LaufWeg` is at or below the current distance. It should check that the delay uses the last passed stop that has a date, and that distances ahead are rendered according to `EntfBehav`. It should also check that unloading a train and then receiving position data neither throws nor leaves a stale highlight.